Firmware updates can only go to the connected timer itself. The manager now reads channel extensions' firmware versions and reports when one is out of date, but starting an update from that device's entry still flashes the main timer. The update should target the device the user picked, whether timer or extension.

In this view model, both update paths, the downloaded file and the local file, call _bluetoothConnection.StartDeviceFirmwareUpdate with DataService.SelectedTimer.Id. Only the third argument differs between them. The timer manager now reads each connected extension's DeviceInfo and calls CheckFirmwareVersion(timer, extension). That picks the matching entry from Common.FirmwareDevices by its TalentoDevice, so FirmwareUpdateAvailable can name an extension. The view model already holds a _device entry that carries its TalentoDevice, so I pass _device.TalentoDevice.Id to both calls. When the entry is the timer itself, the Id stays the same as before. I'd rather not look the device up again by name or serial, because the entry already points at the right object.

Both paths still clear IsPinProtected on the selected timer and save it, even when the target is an extension. That probably needs a look, as does whether TimerInBootloader makes sense for an extension. A test should check that choosing an extension sends its Id to StartDeviceFirmwareUpdate on both paths, and that choosing the timer still sends the timer's Id.